Stored datetimes that are already in the day-first format, such as 31/12/2024 17:00:00, get misread or rejected when the current culture expects month first. They should be read as day first no matter which culture the machine uses, so saved values load correctly everywhere.

Right now GetDefaultCultureDatetime hands every non-empty string to DateTime.Parse, which uses the current culture. Its output is formatted with DATETIME_FORMAT_EX, and the comment there says that pattern gives a plain day-first date like 31/12/2024 17:00:00. When that stored text comes back in under a month-first culture, Parse either throws FormatException, for example on day 31 read as a month, or quietly swaps day and month when both are 12 or less. The second case is worse because nothing fails.

I will try an exact parse against DATETIME_FORMAT_EX with the invariant culture first. Only if that fails do I fall back to DateTime.Parse, so other input still goes through the current culture and bad text still throws as before. I rule out a plain switch to ParseExact because it would reject free-form input the method accepts today. Null and empty strings still pass through unchanged. Tests should run under a month-first culture and check that 31/12/2024 17:00:00 and an ambiguous date such as 05/04/2024 17:00:00 round-trip unchanged. They should also check that non-matching input still parses by culture or throws. Callers that depend on the old behaviour probably need a look.